The Postbuch insert in `ErzeugePostbucheintrag` is hard to read and review. Column names and values sit in two parallel arrays matched only by position. The SQL text is assembled at runtime, so a search for a column such as `Absender` or `ErfasstAm` never finds the statement. Adding or reordering a column means keeping both arrays in step by hand, with nothing to catch a slip. I want the statement written out in full, with each column's value assigned visibly next to its name. Behaviour must stay exactly as it is: the same twelve columns, and missing text values stored as NULL.

Today the method builds a `namen` array of twelve column names and a `werte` array of twelve boxed values. It interpolates the names into both the column list and the `VALUES` list of the `INSERT INTO Postbuch` statement. It then loops over the indices, calling `AddWithValue` with `"@" + namen[i]` and `werte[i] ?? DBNull.Value`. This works, but the pairing depends only on array position. If a column is inserted at the wrong index, `Betreff` could silently land in `Aktenzeichen`, and both are strings, so nothing would fail. The generated SQL also can't be read or grepped in the source.

I'll write the column list and parameter list as one literal statement, and add each parameter with its own `AddWithValue` call naming the method argument directly. I'm not looking for a cleverer helper, such as a dictionary of name and value, because that still hides the statement text, and the goal is plain, auditable SQL. The `using` blocks for connection and command, `connection.Open()` and `ExecuteNonQuery` stay as they are.

The null handling has to survive the rewrite. In the old code the `??` worked because every value was already boxed as `object`. With individual calls, a plain `string` argument like `finanzamtName`, `aktenzeichen` or `betreff` needs a cast to `object` before `?? DBNull.Value`. Without it, the expressions don't type-check. The value types (ids, `jahr`, `erstellung`, `mandantIstKanzlei`) can never be null, so they go in directly. `ErfasstAm` still gets `DateTime.Now`. It is now evaluated when the parameter is added rather than when the array was built, a difference of microseconds that doesn't matter. `ErfasstVon` must keep mapping to `angemeldeterMitarbeiterId`, `Absender` to `finanzamtName` and `Eingang` to `erstellung`, because these are the three places where parameter and column names differ.

A test should insert a Postbuch row and read it back. It should check that each of the twelve columns holds the value passed for it, especially `Absender`, `ErfasstVon` and `Eingang`, where the names don't line up. It should also check that null `finanzamtName`, `aktenzeichen` and `betreff` end up as database NULL rather than causing an exception.